In CardView, the Broken and MainSuitScale animation methods copy their prefab fields into local variables before instantiating them. The locals add nothing. In MainSuitScale the local also shadows the field of the same name, which makes the code harder to read. Both methods should use their prefab fields directly, with no change in behaviour.

In Broken, the code puts prefabHeartBrokenAnim into a local called prefabBrokenHeart and passes that local to Instantiate. In MainSuitScale, it declares a local prefabQueenAnim set from this.prefabQueenAnim, which shadows the field with the same name. Neither local is reassigned or used again, so both are pure indirection. The shadowing in MainSuitScale is the worse of the two, because a reader has to check whether the name means the field or the local. I'm removing both locals and passing the fields straight to Instantiate.

Behaviour stays the same. Instantiate gets the same object reference, and the rest of each method is unchanged: SetParent with false, subscribing onDone, and StartAnimation. If a prefab field is unassigned, the result is the same as before, since a null local and a null field behave alike. No other code should need changes because the method signatures stay as they are. Existing play-mode checks, if there are any, should still show that each animation spawns as a child of the card and fires onDone.